Mono8 images from ImageData2 messages whose line pitch is not a multiple of four can't be turned into a bitmap: accessing the image throws "Not Tested or verified". Such images should convert correctly, with rows intact, so clients can display any sensor width.

CopyDataToImage creates an 8bpp indexed Bitmap that is LinePitch wide and Height tall. It locks the bits and copies ImageData in. The branch that handles a pitch needing padding just throws. The guarded branch is probably the one where the pitch equals the bitmap stride. GDI pads each stride to a multiple of four bytes, so a 6-byte row sits in an 8-byte stride. A single block copy would shear every row after the first. I'll copy row by row with Marshal.Copy, reading from y * LinePitch and writing to Scan0 plus y * Stride, LinePitch bytes each time. That works for any stride. While I'm in the format check, I'll also bail out with null for four-byte formats, as it already does for two-byte ones, since those can't go into an 8bpp bitmap.

The test builds a 6×2 Mono8 message with LinePitch 6 and checks that the resulting Image has the expected grey pixels at each position. That shows the padding bytes aren't read as image data.